The vehicle size editor's formula handlers choose their validation section with bare numbers: tonnage formulas pass 2 and cost formulas pass 4. Nothing at the call sites says what those numbers mean, and the comments repeat them by hand. That makes it easy for a handler to drift to the wrong section, and hard for a reader to check that each text box handler and its paired button validate the same way. Each call should name the section it validates against, and the comments should describe it by name. Validation behaviour for every formula must stay exactly as it is today.

Each formula on the vehicle size form has a text box LostFocus handler and a button Click handler. Both call a helper, ChangeTextBoxFormula or ChangeButtonFormula, with the text box, the current formula value, the button and an integer section, and store the result back on m_currentItem. TonnageSpaceFormula and TonnageStructureFormula pass 2. CostMineralsFormula and CostOrganicsFormula pass 4 in this file, and CostRadioactivesFormula passes 4 in its companion file. The comments restate those numbers ("section 2", "section 4") so the reader can follow them.

The trouble is that 2 and 4 carry no meaning of their own. The only way to tell that 2 means tonnage is to read the comment or dig into the validation code. A slip such as passing 4 to a tonnage handler would compile and look plausible. The comments also repeat the numbers, so they can disagree with the code without anyone noticing.

I plan to replace each literal with VehicleSize.ValidateSections.VALIDATE_TONNAGE_FORMULAS or VALIDATE_COST_FORMULAS, cast to int. The cast keeps the helpers' integer parameter as it is, which keeps this change to the call sites. The other choice the code suggests is to change ChangeTextBoxFormula and ChangeButtonFormula to take the enum type directly. That would be stricter, but it touches the helpers and every other caller, and it probably spreads into whatever validation routine receives the number. It is a reasonable follow-up, not something to fold into a readability fix. Before I commit, I have to confirm that ValidateSections is defined on VehicleSize with those two members, and that their underlying values are 2 and 4. If either value differs, the rename quietly changes which section validates which formula, and that is precisely the behaviour this work must not touch.

The comments need the same treatment. The one above the tonnage text box handler should say it uses the tonnage formulas section, not name section 2 and section 4. The button counterpart's note should say "the same section", not "the same section number". The cost comment should refer to the cost formulas section. The pairing rule should stay explicit, because the whole point is that each LostFocus and Click pair passes the same value.

The change has to be complete across both files. The radioactives pair lives in the other file, and leaving one literal 4 behind would bring back the inconsistency I am removing. After editing, I will search both files for remaining calls to the two helpers that still end in a bare number. Other editors may call these helpers with their own literals too; they are worth a look, though changing them is outside this task.

For tests, the useful thing to pin down is the mapping. Each tonnage handler, text box and button alike, should validate with the tonnage section. Each of the three cost pairs should validate with the cost section. The integer values of those enum members should be 2 and 4 respectively, so a later reordering of the enum fails loudly rather than changing validation. A test that drives a handler with an invalid formula and checks that it is rejected the same way as before would cover the behaviour end to end.